When a getinfo reply has no treasure data, the treasure profile is set to null. If a later getinfo reply does carry treasure data, that update then fails on the null profile instead of repopulating it. Treasure data should recover whenever a reply includes it again.

Right now the getinfo handler calls Profile.Instance.userTreasure.SetData when getInfoData.treasure is present. When treasure is absent, it sets userTreasure to null. The existing comment already warns that later readers must check for null. The handler itself doesn't check, though. After one reply without treasure, the next reply with treasure dereferences null in SetData. Treasure state then stays broken for the rest of the session.

The smallest fix is to recreate the object on demand, with a new UserTreasureData, when it is null before SetData. I'm keeping the null-on-absence behaviour because other readers probably rely on null meaning "no treasure". I'm also assuming UserTreasureData has a usable parameterless constructor, and I should confirm that. A test should send three replies in order: one with treasure, one without, then one with treasure again. It should assert that userTreasure is null after the second reply and populated after the third.